Two problems in the settings code. Reading the authentication mode checks whether the wrong column is null, so the stored mode can be ignored or read when it is missing. When a save fails, the log file is overwritten instead of added to, and the failure is hidden from the caller. Errors should be kept and reported.

The authentication mode getter gates the read of connRow.AuthenticationMode on !connRow.IsCatalogNull(). That is a copy-paste slip from the catalog accessor. If a catalog is set but no mode is stored, the typed row accessor probably throws on the DBNull. If a mode is stored but the catalog is empty, the default ret comes back silently. The check has to use IsAuthenticationModeNull so that the guard matches the column being read.

In the catch block further down, the StreamWriter is built with only a path. That truncates the day's log, so a second failure on the same date erases the first. Passing true for append keeps every entry. The exception is also swallowed after logging, so callers believe the operation succeeded. A bare throw rethrows it and keeps the original stack trace. I'd rather do that than wrap it or return a status flag, because callers still need a look to confirm they can handle the exception. Tests should cover a row with a catalog and a null mode, a row with a mode and a null catalog, and two failures on one day leaving two messages in the log. Note that the writer uses Write rather than WriteLine, so appended messages will run together on one line.